Converting text to a database value loses data for decimal and Int64 columns. A decimal such as "12.50" gets truncated or mangled, and large 64-bit integers do not survive. Values should convert to their real decimal or long values, with the same result regardless of the machine's regional settings.

At the moment, stringTodbtype sends decimal, Int64 and Int32 all through utils.IntParse. For decimals this throws away the fractional part, or fails outright. For Int64 it probably caps or breaks values outside the int range, though I still need to check what IntParse returns on bad input. The fix is to parse each type natively. For decimal I'll use decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. For Int64 I'll use long.TryParse with NumberStyles.Integer and the invariant culture. Using the invariant culture keeps a "." separator working on machines with a comma locale.

If parsing fails, I fall back to utils.IntParse, so empty strings and other junk get the same handling they get today. The result has to be boxed to object so both branches of the ternary share a type. Using NumberStyles and CultureInfo means adding a using for System.Globalization. Tests should pin down that "12.50" becomes 12.50m, that a value larger than int.MaxValue comes back as a long, that a comma-locale thread still parses "1.5", and that invalid input matches the old IntParse output.